The grid control's internal helpers are being renamed to a consistent set of names, and the grid's row-repaint method is now `invalidateRow`. The row code still calls the old `InvalidateRow`, so it must follow the rename. Cancelling edits and refreshing a row must still repaint that row.

In this file, the row calls `this.GridEX.InvalidateRow(this, true)` in four places. Three are in the edit-cancel paths: each runs `ResetCellChanges` and then sets `IsEditing` to false. The fourth is a refresh path that also calls `LayoutChanged`. Every call sits behind a null check on `GridEX`. The grid class is changing `InvalidateRow` to `invalidateRow`, along with other renames such as `BeginEdit` to `startEditing` and `CommitCurrentCell` to `AcceptEdit`. Once that happens, the old name no longer resolves from here.

The narrowest fix is to point the four call sites at `invalidateRow` with the same arguments. I would not add a forwarding `InvalidateRow` wrapper on the grid, because that keeps two names for one operation. Elsewhere `invalidateRow` is also called with a single argument, on a row and on a layout element, so it probably has more than one overload. I need to confirm that the `(row, bool)` overload exists with the same meaning. The null guard and the order of `ResetCellChanges`, the invalidate call, `IsEditing` and `LayoutChanged` stay as they are. A test should check that cancelling an edit restores the cell values and repaints the row, and that the refresh path still triggers a layout update.